The guide-line drawing windows are wrong around free curves. When a free curve is finished, or a saved free curve is painted, the lines announced in answer to that still get the wide window of 7 instead of the 3-line window meant for free curves. The reverse also fails: after a free curve, aligning a straight line or closing the straight-line compass keeps drawing only 3 lines. The window should match the kind of line that is actually current, so that the display always shows the right number of neighbouring lines.

Today the free-curve flag `curvaLivreCriada` is set after the command goes out. When a saved line is painted, `ComandoVeiculoCriarLinhaAb` is sent and awaited with `WithSync()`, and only after that is the flag set from whether the name contains "CurvaLivre". Finishing a free curve works the same way: `FinalizarCriacaoCurvaLivre` is sent and awaited, `criandoLinha` is cleared, and then the flag is set to true. The comments say the flag selects the three-line windows in the guide line handlers. The two straight-line paths, the one that builds a 25 m line from the heading and the one that sends `currentLinhaTiroReto`, never touch the flag, so once it is true it stays true.

Probably the guide line handlers run while the synchronous send is still in progress, because the lines are announced in answer to the command. They read the old value of the flag. That explains the existing test, which expects 7 lines right after finishing a free curve and explains it as "the model marks the free curve once the finishing command returns". The missing reset explains the other half: after a free curve, any straight line keeps the 3-line window.

The fix is to decide the flag before sending and to clear it on the straight-line paths. In the painting method I compute it from `linhaAb.Nome` first and then send. In the finish branch I set it to true before sending `FinalizarCriacaoCurvaLivre`, and `criandoLinha` still goes false after the await as it does now. In both straight-line methods I set it to false just before `ComandoVeiculoCriarLinhaAb` is built and sent. I could instead set the flag in the handlers from the event contents, but the flag and the choice made from the name already live here, so moving the assignment is the smallest change. One edge case is a painted saved line whose name lacks "CurvaLivre". It now resets the flag before its send, which is correct. If the send fails, the flag keeps the new value, and I accept that.

For tests, the existing expectation after finishing a free curve changes from 7 lines to 3. A new test should record a free curve and expect 3 lines. After `ComandoAlinharTiroReto` it should expect 7. After painting the saved "CurvaLivre 1" it should expect 3 again. After closing the compass with a new angle it should expect 7. Those four checks cover every path that sets the flag.